Leaderboard profile pictures are applied inconsistently. The refresh path and the image store's update callback each set pictures their own way, so players sharing an id can miss a picture. Every entry should get its picture, whether already loaded or arriving later.

When the leaderboard refreshes, each entry with fetchData set and no picture yet asks imageStore.GetImage for its own id. If a sprite comes back, it sets that one entry's tex and isPicAvailable inline. Separately, ImageUpdated is registered on UpdateHandler and holds its own handling for a returned sprite. Two copies of the same job drift apart. The inline copy only touches the single entry p, not every player with that id. The store's GetImage is also being reworked alongside this, so any loaded picture should reach players only through the update path, not through the refresh loop's own check.

I'll rename ImageUpdated to SetImage and add a comment saying what it does. The refresh loop will call it for each entry instead of duplicating the logic. The UpdateHandler subscription has to follow the rename. The refresh and the later callback then share one path. Edge cases: an id that appears on several rows, and a picture that arrives after the list is rebuilt. I still need to check that SetImage getting null from GetImage does not keep triggering loads that call back into it endlessly. A test should pin down that all rows sharing an id get a texture once the store reports it.